The check for whether the code-generation tools are installed reports them missing on non-Windows hosts, even when both tools sit in the CodeGeneration folder beside the plug-in. The check should find them on any platform, so code generation works outside Windows.

Right now the check builds paths to SCGen_Comp.exe and to the bitness-specific SCGen_Comp tool by appending "\\CodeGeneration\\..." to the assembly's directory. On Linux or macOS a backslash is an ordinary filename character, not a separator. File.Exists therefore looks for one oddly named file in the directory that holds the plug-in directory, and result ends up false every time. The chain of if/else-if branches is correct: either file missing gives false, and that logic stays as it is. Only the separators are wrong.

Path.Combine is the obvious fix, and the C-module library loader already uses it for the same folder. Here, though, processorSpecificPath is appended straight onto "SCGen_Comp", so it is probably a filename suffix rather than a path segment, and Path.Combine cannot join it. Forward slashes inside the existing concatenation are accepted by .NET on Windows too, so I'll make that smallest change. Tests should cover three cases on a non-Windows host: both files present gives true, and each one missing on its own gives false. Windows behaviour should stay the same.